The boolean flag properties on this P3R type report the opposite of what the game actually stores. bLowFreq_Enabled, bNRScaleEmitterTime, bSmooth, bNoiseLock, bOscillate, bUseNoiseTangents, bTargetNoise and bApplyNoiseScale all read true when their bit is cleared in memory and false when it is set. Setting them writes the inverted bit too. Mods that read or toggle these flags see and change the wrong state. Each property should return true exactly when its bit is set, and setting it should set or clear that bit without touching neighbouring flags in the same byte.

Each of these flag properties reads one byte at the field offset returned by GetFieldOffset, masks a single bit, and compares the result with `== 0`. The properties using bit 0 are bLowFreq_Enabled, bNRScaleEmitterTime, bSmooth, bNoiseLock, bUseNoiseTangents, bTargetNoise and bApplyNoiseScale. bOscillate uses bit 1. Because of that comparison, a set bit makes the getter return false and a clear bit makes it return true, which is backwards for an Unreal bitfield bool. Anything that inspects a live object through these wrappers gets the inverted answer.

The setters are written in terms of the getters. Each one computes whether the current reading differs from the requested value, turns that into a 0 or 1, shifts it to the right bit where needed (bOscillate shifts by 1), and XORs it into the byte. So the setter flips the bit only when the getter disagrees with the new value. With an inverted getter, writing true to a flag whose bit is clear does nothing, because the getter already says true. The setter therefore stores the inverted bit as well. Through the wrapper alone everything looks consistent, but the game sees the opposite state. This is why the bug is easy to miss with simple round-trip checks.

The smallest correct fix is to change the getter comparison from `== 0` to `!= 0`. Once the getter reports the true state, the XOR setter becomes correct automatically, since it only flips the bit when the stored state differs from the request. I could rewrite the setters as explicit OR/AND-NOT masks, which would be clearer and would not depend on a prior read. However, the XOR form already leaves the other bits in the byte alone, and keeping it means the change stays local to the getters. The masks stay as they are: bit 0 for most flags, bit 1 for bOscillate.

Shared bytes are the main edge case. bOscillate reads bit 1 of its byte, and the bit-0 flags may share bytes with other flags that I need to check. The toggle value is either 0 or the single mask bit, so a no-op write leaves the byte unchanged, and a real write touches only that flag's bit. I also want to confirm that bOscillate's shifted byte cast still produces exactly 2 and not some other value. Bytes with unrelated high bits set must not affect the reading, and masking already ensures that.

I am also dropping the using for UE.Toolkit.Core.Common, which looks unused here. The setters call Convert, though, so I need to check that System is still in scope through implicit usings or another import before relying on the file compiling. The same inverted pattern appears in other P3R types with bitfield bools, such as bSpawnTimeOnly, bImpulseVelChange and bIgnoreOwningActor, the source and target lock flags, and the ranged and trigger hook flags. They probably need the same correction so the toolkit is consistent. The remaining types with this pattern still need a look.

A test should allocate a small buffer, point the wrapper at it with known field offsets, and pin down several cases. A byte of 0x01 makes a bit-0 flag read true. A byte of 0x00 makes it read false. A byte of 0x02 makes bOscillate read true and a bit-0 flag in that byte read false. Setting a flag true and then false must change only its own bit, and the other bits, for example a 0xFE pattern, must survive. Setting a flag to its current value must leave the byte identical.